The Shield script casts both operands to float wherever it computes its health fraction, in GetState, SaveState, the hit handler and CheckState. The second cast is redundant. The expressions should be tidied to remove that noise, and the computed values must stay exactly the same.

In four places the shield computes the ratio of remaining hits to maxHits: GetState, SaveState (which stores the value in PlayerPrefs under the transform name plus ".state"), the hit handler that records prevHPpercent, and CheckState's HPpercent. Each writes both casts. Once hits is cast to float, C# promotes maxHits to float for the division anyway. The second cast is redundant and is probably what a code-style analyzer is flagging.

I only drop the cast on maxHits and keep the one on hits. Dropping both would turn the expression into integer division, which truncates every fraction below 1 to zero and would break the state thresholds and the saved value. The result is bit-for-bit identical, so the saved PlayerPrefs values and the threshold comparisons in CheckState stay as they are. If there is a test, it should confirm that GetState still returns a fractional value, for example 0.5 when hits is half of maxHits.